Each time interstitial ads are reloaded, the previous InterstitialAd instance is dropped without being released. Repeated reloads over a session leave native ad objects alive and build up memory. Every reload should free the old ad before it loads a fresh one.

Right now LoadAds first builds a new InterstitialAd into m_AdsView. Only after that does it call RemoveAdEvent, then AddEvents, then LoadAd. Because of that order, RemoveAdEvent is unhooking handlers from the new instance, which has none yet. The old instance keeps its handlers, and nothing ever calls Destroy on it. Since the SDK ad wraps a native object, every reload probably leaks one.

My plan is to change the order. First call RemoveAdEvent while m_AdsView still points to the old ad. Then call m_AdsView.Destroy() on that old ad. After that, construct the replacement, attach handlers and load. On the first load m_AdsView is null, so the Destroy call needs a null guard. I'm not assuming RemoveAdEvent already handles a null m_AdsView, because it was called right after construction before; I still need to check that.

A test should call LoadAds several times and verify two things: each earlier instance has Destroy called exactly once, and only the current instance has handlers attached.